The test project no longer builds against the current product code. The shape-kind enumeration, the field combo box and field text box controls, and a few other members (the online database lister's record field, the fill-table enumeration) now go by different names. The tests in this file still refer to them by the old ones. The tool tests and the main-window tool tests should compile and run again, exercising the same behaviour as before. Until they do, nothing in the suite checks item creation, image placement, or the online database lister.

Today this test file drives the application through a few product types. `CreateAndPlace` gets `ShapeKind.Image` for the portion image test. `TriggerCommand` with `CommandType.LoadEntireModel` gets `ShapeKind.Root` in two places. The host selector on the `OnlineDatabaseLister` is looked up as a `FieldComboBox` through `Child<...>(lister, "Field_HostSelector")`. The product side now declares the shape-kind enum as `ABBABBBA3728` and the combo box control as `AABAAABB5851`. The lister's combo box fields are typed with that name too. So these references no longer resolve, and the whole test assembly fails to compile. That takes every fixture down with it, not just the tests that touch the renamed types.

The fix is a plain retargeting of the references. `ShapeKind.Image` becomes `ABBABBBA3728.Image`, `ShapeKind.Root` becomes `ABBABBBA3728.Root`, and the generic argument for the host selector becomes `AABAAABB5851`. Member names inside the enum (`Image`, `Root`) stay the same, and so do the argument lists and control names like "Field_HostSelector" and "OnlineDatabaseListerTabPage". I could add aliases or a thin wrapper in the tests to keep the old names, but that would hide the real product names behind a second vocabulary and would still need upkeep. The new names are unclear to read, but they are what the code declares, so I reference them directly.

One edge case is the `Child<T>` lookup. It finds the field by name and casts to the type argument. If I picked the text-box type instead of the combo-box type, the failure would only show at run time, not at compile time. `Field_HostSelector` is declared as `AABAAABB5851` in the lister, so that is the right argument. The other test files need the same treatment: sending tests, auto-send tests and the main window tests. Reflection lookups by string there, such as "currentRecord", which is now `BBABAAAA302`, also have to follow, since the compiler will not catch those. I still need to check any other test files for string-based lookups.

The existing assertions stay as they are and cover what matters. The image test checks the stored `Name`, the `ImageFileLocation`, and the placement event text. The lister test selects the first host and reads results. If these pass unchanged after the rename, the rename has not altered behaviour.